The ping helper's method has an "Async" suffix, but it returns void and blocks while it pings the camera until it answers. The name misleads callers into thinking they get an awaitable task. It should be named to match its synchronous behaviour.

PingHelper.PingUntilSuccessfulAsync is a plain void method. It creates a Ping sender and, going by its name, pings the address until it succeeds or the cancellation token fires. Nothing about it is asynchronous: the single caller already pushes it onto a background thread with Task.Factory.StartNew and then calls WaitForCameraReset and OnVif.InitializeCamera in sequence. The "Async" suffix breaks the .NET convention, and a reader could reasonably expect to await it.

I could turn it into a real Task-returning method built on SendPingAsync. That would mean reworking the caller's StartNew block and how the loop handles cancellation, which is more than this needs. Dropping the suffix to give PingUntilSuccessful is a pure rename with no change in behaviour. The call site in the restart path has to be updated with it. Other references probably don't exist, but I should search the project to be sure. No new test is needed beyond confirming that the project still builds.